The analyzer's verdict names no longer match the outcome set: a clean open should say "readable", one that needed a fallback should say "readable with repairs", and a store whose data region is cut short should report a truncated capture, not "not recognized". Users need an honest verdict.

Right now, when opening throws, the analyzer maps each VbkOpenFailure to an AnalysisOutcome. NeverWritten, MetadataDestroyed and HeaderUninterpretable each get their own outcome. Anything else, including the DataTruncated failure, falls through to NotRecognized. That misdescribes a real backup that was simply cut short. I add a DataTruncated arm that maps to TruncatedCapture. On success the code sets Healthy or Recoverable depending on whether storage.Repairs is empty. Since AnalysisReport now defaults to Readable, I use Readable and ReadableWithRepairs there and keep the same Repairs.Count condition.

The OutcomeText strings still say "Healthy" and "Recoverable". That wording probably needs a separate look so enum and text don't drift. Any other code still using Success, Healthy or Recoverable has to be updated too. Tests should check three things: a minimal backup reads as Readable, a stale slot copy alone stays Readable, and a shifted header gives ReadableWithRepairs with one repair.